The end-to-end game tests cover returning players and the main menu, but nothing drives the tutorial battles. A new guest should go from the story into the first tutorial battle, see the "Tap an Ability to cast it." hint, cast a scripted card and watch the scripted opponent move. The fight should end with a "1 / 5" result, the right tutorial steps should be recorded, and the player should move on to battle two. Battle four should also be covered: a sideways swipe across matching cards must send a combo, and the client's health values must then agree with the server's. Regressions in this onboarding flow go unnoticed today.

Right now the test class builds a `Game`, moves between scenes and taps buttons. It checks the screen text and the fake server's state, for example that resources update to "1050" after a menu load. I'm not aware of any test that starts as a fresh guest or goes into the tutorial flow. So the scripted battles, their hints, the puppet opponent and step tracking in storage all change with nothing to catch a break.

I plan to add two facts to this class. The first uses `Game(returningPlayer: false)` and sets `Server.BattleTime` so the fight finishes quickly. It runs to the "Story" scene, taps `OnStoryEnding` and waits for "Arena". Then it waits for `battleLayout` to appear, which marks the end of the countdown, and for the hint text. The first hand card has to be one of the scripted specs (1, 2 or 13). I'll play it with the existing `Play` helper, probably defined somewhere else in this class. After that I wait for a server action with `SkillId == -4`, which I take to be the puppet move, and then for "1 / 5" on screen. Last, I check that storage marks steps 4 and 15 as complete and that `TutorialScenarios.BattleIdCurrent` is now 2. For that I need the `Scenes.Tutorial` namespace imported.

Playing the whole tutorial up to battle four would be slow and fragile, so the second fact builds the state directly instead. It constructs the game with `start: false`, marks the main story as watched and completes steps 4, 15, 6, 0, 17, 25, 1 and 19. It sets `BattleIdCurrent` to 4 and only then calls `Start()`. From the main menu it taps `OnTutorialBattleClick`. I still need to check that this set of steps really is what the client expects before battle four.

For the swipe, I rename two `ActiveCardPrefab(Clone)` objects to "first" and "second" so each can be targeted by name. I press on the first at one mouse position, move sideways, enter the second and release, with short `Run` steps between each input. The assertion is a server action with `SkillId == -6` and `OptFlags == 2`, which I read as the combo. I assume both hand cards in this battle are identical, and the test depends on that.

After half a second of settling, I compare every entry in `UILayerBehaviour.MetaCharacters` with `Server.Character(key).Health`. That catches the client's health drifting away from the server's after a combo. Every `RunUntil` wait has a timeout, and the hint and result waits have messages that include the screen text, so those failures show what was on screen. No production code needs to change for these tests, unless they turn up a real bug.